The building head-state icon (the "can build / idle / harvestable / event" marker above a building) has its own copy of the up-and-down floating logic. This duplicates the bobbing behaviour that HeadState already provides for other head icons. The building icon should bob the same way HeadState icons do, through a single shared implementation, so tuning and fixes only need to happen in one place.

Right now BuildingHeadState is a plain MonoBehaviour that carries m_fDriftDestion, m_fSpeed and two private running values. Start copies m_fSpeed into m_fCurSpeed. Update moves localPosition.y by speed times deltaTime and adds the same amount to the accumulated offset. It reverses direction once the offset reaches +m_fDriftDestion going up, or -m_fDriftDestion going down. As far as I understand, HeadState exists to do exactly this floating for head icons. Keeping a second copy here means the two can drift apart. I'd rather make BuildingHeadState derive from HeadState and delete the duplicated fields, Start and Update, so the base class does the bobbing.

I keep PATH, the sprites m_spIcon and m_spBack, the Create loader, and the click handling below, because those are building-specific. I still need to check a few things in HeadState. It should expose the same serialized field names, or the prefab at PATH will lose its configured drift distance and speed and fall back to defaults. Its Start and Update must not be private methods that this class would shadow; I'm removing both, so that risk goes away. Any extra behaviour HeadState adds, such as billboarding or hiding, should suit buildings. A test should confirm the icon still oscillates within ±distance around its spawn position and that clicks still reach the building.